When the GTIN lookup in ConsultarGTIN fails with an exception, the caller gets only false. The error text goes to the console and nowhere else. Callers need the failure reason in msgRetLiteral so they can show or log why the lookup failed.

ConsultarGTIN calls the GTIN web service directly. It returns its results through several out parameters: msgDados, msgRetDadosWs, cStat and msgRetLiteral. The catch block writes ex.Message to the console and returns false. The caller therefore sees a failed call but gets no reason in any output. msgRetLiteral is the natural place for the reason, since it already carries the literal return message. The fix is to set it in the catch. I prefix the text with "NFeConsultarGTIN: " so the origin is clear, and I update the summary to match.

The other outputs stay as they were when the exception hit, as the doc comment already says. Callers that read msgRetLiteral after a false return probably need a look, to make sure they show it. A test should force an exception, for example with a certificate name that does not resolve. It should then check that the call returns false and that msgRetLiteral starts with the prefix and contains the exception message.